The question record's text field is reached under two different names across the code. Some places use `question` and others use `axq`, even though both mean the same text. This makes the code confusing and easy to get wrong. The field should have one clear, descriptive name, and every reader and writer should use it, including the column importer.

In the column import form, each row is split into fields. The header in `DataGridView1(j, 0)` decides where each field goes. A header containing "QUESTION" sets `tmpQuestion.question`. "INCORRECT ANSWER" and "CORRECT ANSWER" become `extraStep` entries, and in the first loop INCORRECT is tested before CORRECT. The second loop uses a plain `Contains` for QUESTION and INCORRECT ANSWER. For CORRECT ANSWER it uses an exact equals, so a header like "CORRECT ANSWER 2" probably goes unmatched there. Elsewhere the same text is read as `.axq` by the study, flashcards and XML loader, and as `.question` by trivia, editing and printing.

I am settling on `questionText` because it says what the field is. The odd `axq` does not, and a bare `question` clashes with locals such as `Dim question` in the trivia form. The shared question type probably needs that one field name, with the old names dropped. The XML tag "axQ" stays as it is, so saved files still load. Here I only rename both assignments and keep the branch order and matching exactly as they are. A test should import a file with a QUESTION column and check that `questionText` gets that cell.